The SDK's initialization routine no longer matches the HiCredits client and the shared enums it depends on. The login call, the POS-settings call, the field names it reads from the login response, and the init result codes it returns have all been renamed elsewhere in the library, so this method is now out of step with them. I want initialization to build and behave as before against the current client and enum definitions: same flow, same meaning for each outcome. Integrators rely on the init result code to decide what to do next.

Today the init method first checks `isValidConfig()` and bails out with a configuration error code. Unless `skipLogin` is set, it retries the HiCredits login up to `NUM_RETRY_REQUEST_HICREDITS` times. It returns an auth error code when the response reports an error, and otherwise copies the status, user id and secure token into `_accessDataHiCredits`. Then it fetches terminal settings with those credentials, stores `settings.terminalSettings`, sets the sale type and returns a success code. A generic exception becomes an unknown-error code. The client calls, the response field names (`userId`, `mPOSSecureToken`) and the `MobilePosInitCode` members it uses are the old ones. The surrounding code already uses the renamed APIs, for example `TransactionResultCode.RESULT_TRANSACTION_PERFORMED` and `PosStatusCode.POS_STATUS_OPERATIVE`, so this method is left behind.

I'll map each old name onto its current counterpart one for one and leave the control flow alone. Both configuration failures, the invalid-config check and a settings error, go to `INIT_CONFIGURATION_NOT_FOUND`. A login error goes to `INIT_AUTHENTICATION_ERROR`, success to `INIT_REQUEST_SUCCESS`, and the catch-all to `INIT_GENERIC_ERROR`. Login goes through the client's `InitAisync`. Its spelling is unclear, but that is the name the client exposes, so I call it as is and don't wrap it. Settings come from `GetPosSettingAsync`. From the login response I now read `userid` and `password`. I could add aliases on the client or the enum to keep the old names alive, but the rest of the library has already moved, and a second set of names would only blur which one is authoritative.

Semantics to keep straight: after login, `_accessDataHiCredits.password` holds the value returned by the service, not the password the user typed. The settings call depends on that. The settings response is dereferenced without a null check, and the `WebException` branch isn't touched by this rename. Both still need a look, but I'm not changing their behaviour here.

Other places still need checking. Any caller that switches on the old `MobilePosInitCode` names, any error mapping that translates these codes, and the enum definition itself must agree on the new members. Tests should pin each path to its code: invalid config, login error, settings error, thrown exception, and success. They should also check that after a successful login the stored userid and password are the ones from the response, and that those are the values passed to the settings request.